Many local variables and parameters in this form's code have names that do not describe what they hold. A list of host names is called a "mouse wheel" file list. A variable named as if lowercased is never lowercased. The "must have" URL list reuses the skip-list name. A helper called "numbers only" actually trims the non-phone ends of a string. Reading and reviewing the crawler setup and filtering code is harder than it should be. Please rename these so each name says what it holds, with no change to how the program behaves.

Today the code works, but many names mislead. In the URL validation loop, the list that collects each URI's lowercased host is called fileListForMouseWheel, and the rejected entries go into detectInvalidURLList. The code building the crawler's CrawlConfiguration calls it config, which is vague next to the autoSettings object it reads from. In the skip-parsing and only-parse blocks, both lists are called myskipList, although the second one feeds FilterPageURLMustHaveList and is not a skip list at all. The URL helper copies siteUrl into lowerSiteToCrawl without lowercasing it. numbersOnly does not keep only digits. Its own comment says it drops leading characters up to the first letter, digit, '+' or '(' and trailing ones back to the last letter or digit.

The fix is to rename these so each name says what the value is. The hosts list becomes domains and the rejected list becomes invalidUrls. The configuration becomes crawlConfig and proxyObject becomes proxy. In both filter blocks I use normalized, entries and patterns, which fit the skip list and the must-have list alike. In the keyword handler, newItem holds an item that was found, not a new one, so it becomes existing, and myKeyLst becomes keywords. The loop variables lvi become item. The RemoveScriptAndStyle method gets a lowercase html parameter and a camelCase scriptPattern. numbersOnly becomes TrimNonPhoneEnds, which matches its comment and follows the PascalCase used by the other methods.

The redundant locals go too. lowerSiteToCrawl adds nothing, so the helper checks and builds its Uri from siteUrl directly. The about handler can build the AboutForm and call ShowDialog in one expression. I thought about merging the two filter blocks, which are almost the same, into one helper. That would change their structure, though, and the skip block also assigns skipUrlList in the same statement. So I keep this change to names only, and each block keeps its own call, FilterURLList or FilterPageURLMustHaveList.

Every rename has to cover each use. In the filter blocks, the chained assignment to skipUrlList must stay as it is, so that the field still gets the cleaned skip list. The SelectedItems and Items removal loops must keep iterating backwards. The invalid URLs must still be removed from urlList only after the foreach over it has finished. RemoveScriptAndStyle is public, so any caller that passes the HTML parameter by name needs a look, because renaming HTML to html would break it. numbersOnly is private, but every call to it has to be updated, and other files are part of the same change, so I need to check those call sites.

Nothing else in the logic moves. The crawl mode switch, the proxy condition on ProxyServer == 1, the IsSaveLinksEnabled expression, the ConfigurationExtensions entries and the PoliteWebCrawler constructor arguments all stay the same. Only the variable passed to them gets a new name.

Tests should show that behaviour is unchanged. The skip-parsing normalization should still turn "A\r\nb" into ["a","b"]. The trimming helper should still turn " +12 34- " into "+12 34". RemoveScriptAndStyle should still remove a script or style block that spans several lines, in either case. Adding a keyword that already exists should still show the "Item already exists" message instead of adding it again. Invalid start URLs should still be reported and dropped after the domain list goes to SameSiteDomainList.